The runtime is unreliable at the start and end of a job. At start-up, the first steps and messages the job sends to the notifier window can go missing or hit the window from the wrong thread. At the end, closing the notifier just as the job completes can probably make the application exit, or stop exiting, before completion handling such as saving persistent variables has finished. Both edges should behave the same every time.

Right now the notifier thread is started and the code moves straight on to set IsNotifierOpen and start the job. The job's steps and messages reach the notifier by checking its InvokeRequired, and that only reports true once the notifier thread has created the window handle. Until then, calls from the job thread are taken as already being on the UI thread and touch the form directly. I'll make the starting thread wait on a ManualResetEvent that is set from _FormNotifier's HandleCreated, so nothing starts until marshalling works. Handle creation is what matters here, not the form being shown, so that is the right signal. The event should be hooked before formNotifierThread.Start() so a fast handle creation is not missed.

At completion, Job_JobCompleted clears _JobIsRunning as soon as it is entered, on whatever thread raised it, and only afterwards marshals the rest onto the notifier's UI thread. The NotifierClosed handling probably reads that flag to decide whether to exit, so a close that lands in this gap could start the exit while the persistent variables are still being written. I'll clear the flag inside the marshalled block instead, after the variables are saved and just before the IsNotifierOpen check. Then a close that comes earlier leaves the exit to the completion code that follows. A test should check that the first step the job sends shows up in the notifier. It should also close the notifier at the moment the job completes and confirm the config file is written and the application exits exactly once.